The dictionary enums for filter conditions (join method, judgment method, link condition) now use English member names. The page definition code that adds the automatic "not deleted" filter to a view's query still uses the old names. It must build against the new enums and keep filtering out soft-deleted rows exactly as before.

When a view's query is built, this code appends a FilterCondition on `ISNULL(alias.IsDeleted,0)` compared with "0`", with `SortNo` 999, so soft-deleted rows never appear. It names `JoinConditionMethod.AND`, `JudgmentMethod.等于`, `LinkCondition.优先条件筛选` and `JoinConditionMethod.无`, none of which exist in the new enums. I map each one by its Description. 等于 becomes `Equal`. 优先条件筛选 becomes `LinkCondition.And`. 无 becomes `ProcessNodeCondition`, which keeps the description "无" despite its odd name. For the old `AND` join method I use `FilterCondition` ("筛选条件"), which is probably the intended meaning. I could add alias members to the enums instead, but the other call sites already move straight to the new names, so I do the same.

One risk is persisted integer values. If any condition rows stored the old ordinals, they may now mean something else, so stored data still needs a look. A test should confirm that the generated SQL still contains the IsDeleted = 0 predicate, joined with AND, alongside user-defined filters.